The web main entry point no longer builds against the current Encap4Pcta library. Its install-type enum now names its members Null, GstarArch and GstarCAD instead of Invalid, Arch and Common. The plug-in also cannot be built without the image-plot code, because the entry point always references it. The entry point should compile with the window-plot image export left out of the build. The Arch/CAD install-type detection from the base app folder path should behave as before.

The code starts mParamType at InstallTypeEnum.Invalid. It sets Arch when GlobalFixedConfig.mBaseApp_FolderPath contains mGstarArch_Word, otherwise Common when it contains mGstarCAD_Word. These are probably now called Null, GstarArch and GstarCAD. I map them one to one and keep the order of the checks, so a path containing both words is still treated as Arch and a path with neither, or a null folder path, stays at the empty value. The comment above the checks mentions the old default, so I update it to say Null. I rename the references rather than adding a compatibility shim. The enum belongs to Encap4Pcta, and aliasing old names here would only hide the mismatch.

The image code comes in through the Dwg2Img alias, and its only use is WindowPlot.WindowPlotImgFromDwg() in the "_UWindowDwg2Jpg" branch. I guard both the using alias and that call with a WINDOWPLOT conditional symbol. I don't delete them, because some builds still want the feature. Without the symbol, the command branch stays and does nothing, so the input is still recognised and is not handled by the branches that follow it, such as "_Quit". The project settings need to define WINDOWPLOT where the image sources are included; that still needs a look. Tests should build with and without the symbol. They should also pin the install-type mapping for Arch-only, CAD-only, both-words, neither-word and null paths.